The error codes that Xnp service commands throw are inconsistent. The same kind of failure is reported as UnknownError, UnknownGeneralError or UNKNOWN depending on the command, and invalid arguments appear under several names. Callers need one consistent, well-named set of codes so they can handle failures reliably.

The SetConfiguration handler throws XnpErrorCode.AccessDenied when the module reports ConfigurationAccessLocked, and throws UnknownError for any other unexpected status. Other commands use UnknownGeneralError, UNKNOWN, ParametersError, InvalidParameter or UNEXPECTED_STATUS_ID for what are really the same few situations. The enum is being consolidated into fewer, consistently named members: Unknown, InvalidArgument, UnexpectedAnswer and ModuleLocked. Each throw site therefore has to move to the new name. Adding aliases would keep the duplicates alive, so I don't.

For a locked configuration, ModuleLocked describes the module state more precisely than AccessDenied, so callers can tell a write lock apart from a permissions problem. The default branch becomes Unknown, and its message, which includes the last StatusId, stays as it is. Any remaining references to the old names in other services or in tests need a look, or the build probably breaks. A test should check that ConfigurationAccessLocked yields ModuleLocked and that an unrecognized status yields Unknown.